The pause menu's SFX button dims its icons and saves the preference, but sound effects still play, and a saved "sfx off" setting is not applied to audio when a stage loads. The scripted start-to-exit play test also checks only that music is muted. Sound effects should really go silent when turned off, and the play test's audio report should show that, along with which music is playing.

Today GameUI's sfx toggle writes Game_Sfx_Off and greys the button sprites, but it never tells GFAudioManager to mute SFX_GROUP. The music toggle does mute its group, which is why the scripted run's "audio: music muted" line is all there is to check. I'll have the sfx setter end by calling MuteGroup on SFX_GROUP with the off flag. That covers both the tap and the load-time restore, probably because both go through the same method. A separate mute in the tap handler would miss the restore path. The scene builders give the music reactor and results screen no clips, so nothing shows as playing. I'll give them named placeholder clips with a length and no sound, which lets a test name the track.

In this scripted test I'll add a tap on the SfxButton after the MusicButton and before Exit. Then I'll assert the full audio line: music muted at 0.4, sfx muted at 1, music_action playing in the Music group. That pins down that each group keeps its own volume and mute state. GameUITests should check that the sfx group toggles both ways and is muted on load, and ResultScreenTests that the results screen plays music_results.